Cutting a sprite out of a theme atlas returns the wrong pixels whenever the atlas is not square. The row flip takes the atlas width to be its height. Atlases of any shape should slice correctly, so that the per-locale themes load right.

Right now GetBytesNonAlloc and GetBytesNonAllocMirroredX convert the top-based yCoordinate into a bottom-based row by computing atlasWidth − yCoordinate − projectHeight. That only works when height equals width. The atlas bytes are one palette index per pixel, stored bottom row first, so with a non-square atlas every sprite gets read from the wrong rows, or beyond the end of the buffer. The callers pass only the width. I can get the true height without changing any signature by dividing atlasBytes.Length by atlasWidth. That assumes the buffer is exactly width × height with no padding, which fits one byte per pixel.

Both methods use the same formula, so I fix both and update the comment. A test should slice a known sprite from an atlas that is taller or wider than it is square, in both the plain and the mirrored variant, and compare the result against the expected bytes.